The loopback RTSP server that the SylaNix redirect test builds for itself lives inside that single test. Tests for the new TelveRix service project will need the same kind of scripted RTSP peer. I want it available to every test project, so each one does not copy the listener code. The existing redirect test should behave exactly as it does today.

Right now RtspEndpointFollowsRedirectsOnLoopback opens a TcpListener on loopback port 0 and reads back the port. It runs a task that, for each scripted answer, accepts a client, reads request lines until it reaches a blank one, writes the answer in ASCII, and then closes the connection. The test calls listener.Stop() itself after awaiting the responder. The first answer is a 302 whose Location has to contain the listener's own port. That port is not known until the listener exists, so a plain array of strings cannot be passed in. I plan to pass a function from port to answers and return the port.

I'll put this in the shared VxSession helper next to At and NewSystem. It will give back the completion task through an out parameter, and the task will stop the listener once all answers are sent. The test then no longer stops the listener itself and loses its socket and text usings. Its last assertion, made after the responder finishes, still has to see nothing listening, so the stop must come before the task completes. A client that closes before sending a blank line would make ReadLineAsync return null here, as it already does today. That is something to remember but not something to fix now.